Assigning a transport command to this node's TransportCommand property does not keep the dispense command intact. Passing in the skip-sample-dispension wrapper that the node itself hands out loses the underlying dispense command. Setting a command should keep the real DispenseFluidTCmd, whichever form is assigned.

Today the setter always builds a new SkipSampleDispensionInReactionWellTCmd from FluidTransportElement.FluidTransport and `value as DispenseFluidTCmd`, then stores that wrapper in base.TransportCommand. If the caller passes a wrapper, which is probably what the getter returns, the cast probably yields null. The wrapper then holds no dispense command. Even with a plain DispenseFluidTCmd, the base ends up holding a wrapper instead of the dispense command. A related constructor also reads TransportCommand back and casts it to DispenseFluidTCmd, which probably gives null for the same reason. That code should keep its own local DispenseFluidTCmd and not go back through the property.

My plan is to store the plain command in the base. If the value is a SkipSampleDispensionInReactionWellTCmd, I unwrap its DispenseTCmd. Otherwise I store `value as DispenseFluidTCmd`. Any other type still ends up as null. I would rather unwrap than re-wrap a wrapper, because nesting wrappers would spread the problem. The getter still needs a look to confirm it wraps on read. Tests should cover three things: setting a DispenseFluidTCmd stores that exact instance, setting a wrapper stores its inner DispenseTCmd, and reading then writing the property back keeps the same dispense command.